In the RecCloud service classes, each success branch deserializes the JSON body into a local variable such as createInformation, information or ret and returns it on the next line. The variables add nothing. I want these branches to return the deserialized Response directly and behave the same as now, so the request code is easier to read.

In both methods of this file, when result.Status equals HttpStatusCode.OK, the code calls JsonConvert.DeserializeObject<Response> on result.Html, stores the result in createInformation and returns it at once. The first method logs the response body before doing so. The variable is never read anywhere else and is never checked for null, so it is only noise. Other RecCloud service files use the same pattern under names like ret and information, and I plan to clean them up the same way to keep the services consistent.

I am returning the call directly rather than extracting a shared helper. A helper would touch the surrounding logging, PrintExcetption calls and else branches, and those differ between methods. This should be a behaviour-preserving edit: the same deserialization, the same return value and the same exception path if the JSON is malformed. The log line stays before the return. Existing tests of these requests should pass unchanged. If a test is added, it should check that an OK response still yields the deserialized Response.